The creating-objects setting commands in the PCB command code (dimension arrow, text alignment, angle and horizontal types, zero suppression, display digit, fill type, header, footer, grid pitch, height, height limit, inner line thickness, clockwise, houndstooth pattern, static flag) still gate themselves on the old viewer entry of the application's limit-state enumeration. That enumeration is being reworked, so these checks need to follow it. Each command should still return UnOperated, with nothing applied or recorded, at the viewer-level restriction and every state ordered after it, matching the other PCB commands being updated alongside.

Every Exucecute method in this group of nested command classes starts with the same guard. It compares ApplicationRole.LimitState against ApplicationRole.LimitStateType.Viewer with >=, and returns CommandResponse.UnOperated before anything else runs. Only after that guard does the method resolve its cached target from AbstractDetailCommandMode.GetEditTypeSettings() under a fixed key such as "CreatingObjectsFooter" or "CreatingObjectsGridPitch", and then apply the value. So the guard decides whether the lookup, the cache fill and the apply happen at all.

The restriction levels are being renamed and regrouped. The sibling files moving with this work replace the same Viewer comparison with ViewerLimit. One replacer command there also moves from Lite to CannotSaveLimitUnderReview. That points to the enumeration members being renamed, probably with Viewer gone or redefined. If Viewer no longer exists, this file stops compiling. If it still exists with a different position, the threshold quietly moves. Either way, these sixteen guards have to name the new viewer-level member so the boundary stays where it was.

The fix is to switch each comparison to LimitStateType.ViewerLimit and keep the >= form and the early return exactly as they are. I considered leaving Viewer in the enumeration as an alias for the new member. That would save touching this file, but it would keep two names for one threshold, and the neighbouring files are already being moved to the new name. I also thought about pulling the check into one shared helper, since it repeats in every class. The code is written with an inline check per command, though, and the other files keep that style. A helper would be a separate refactor and would widen this change for no behavioural gain.

The comparison is ordinal, so the main thing to confirm is where ViewerLimit sits in the enumeration. It has to be placed so that the states that were refused before are still at or after it. That still needs a look at the enumeration itself. The comments above all but one guard still say "at or after Viewer". They read acceptably as prose for the viewer level, but I may reword them so they match the member name. The CannotSaveLimitUnderReview threshold used by the one replacer command is a different threshold and does not concern this file.

Beyond this file and the siblings, I need to search the project for any remaining reference to LimitStateType.Viewer and LimitStateType.Lite. Other command files, UI enablement code and any code that serialises the limit state by name would all break or misbehave if they still use the old members. Some of these files are not in front of me now, so each hit needs checking by hand rather than assuming it is covered.

Tests should pin the boundary for a representative set of these commands. With LimitState set exactly to the viewer-level member, Exucecute returns UnOperated and the cached target field stays null. The stays-null check shows that no settings lookup took place. The same holds for a state ordered after it. With a state ordered before it, the command resolves its target under the expected key and applies the value. A compile-level check, or a simple search, should confirm that the old member name no longer appears in command code.